The village has wanderers, talkers, prayers and guards, but nobody walks a fixed beat and nobody just stands around, so the square still feels thin. Add a villager who patrols a route of points and one who simply stands idle. Place both in the village scene alongside the others. The villager behaviour test should prove that the patroller actually reaches several points on its route and that the stander stays idle, not only that the wanderer moves.

Today the villager test builds the battle, picks the wanderer and steps 150 frames, checking that it walked and moved more than 0.3 from home. Then it checks the talker, prayer and guard animation states. It never looks at a patrolling villager or a standing one, because those roles are new. The village scene setup needs to create a Patrol villager with a waypoint list near the guard's corner and a Stander somewhere open. The new roles themselves live in the villager component and still need writing there.

To check the patrol, I track which of its waypoints it has been within 0.45 of, using a HashSet of positions, and require at least two. Two points is enough to show it goes from point to point without making the test depend on exact speed. A route of three points a few units apart takes much longer than 150 frames, so I raise the loop to 960. Over that long a run, enemies might hurt the hero and change the scene. Setting PlayerTarget.damageMultiplier to 0 keeps the hero alive and the state stable, which is why the test now needs Lanlerix.Enemies. The stander should report "Idle", the same as the guard.

Edge cases include a waypoint that matches the spawn position, which would count straight away. The route keeps the points away from the spawn, so at least one real arrival is needed. The test's name should list the new roles.